Saving a voucher type with a validity start or end date fails, or is rejected by the database layer, because the picked dates are not marked as UTC. Editing a type's validity window should save cleanly, keeping the day the user picked.

In TipoBonoEditViewModel the save path copies FechaValidezDesde and FechaValidezHasta straight from the date pickers onto the entity. Those DateTime values probably come through with Kind Unspecified or Local. Npgsql requires UTC for timestamp with time zone columns, so any type with a validity date cannot be stored. Calling ToUniversalTime would move the value by the local offset and could shift the stored day. I want the day the user picked, so I keep the clock value and only relabel it with DateTime.SpecifyKind(..., DateTimeKind.Utc). I add a short comment saying why.

Both fields are nullable. A cleared date must stay null, so I only convert when HasValue is true. The other fields copied here are not dates and stay as they are. A test should check that a saved Desde/Hasta reads back as UTC with the same calendar day, and that null stays null. The other date-bearing editors probably need the same check.